The point cloud color mapping converters and the elevation step validation rule are full of redundant casts: `(object) value == null`, `(object) null`, `(object) ex`, `(object[]) null`, and casts that box doubles and strings before returning them as object. The casts add noise and make the conversion and validation logic harder to read and review. I want these members cleaned up so that they read like normal hand-written C#, with exactly the same behavior. That means the same return values, the same validation results, and the same exception handling.

Right now `Convert` and `ConvertBack` compare a cast-to-object value against null, return `(object) null`, and wrap the results of `UnitUtils.DoubleToString` and `UnitUtils.StringToDouble` in explicit object casts. The multi-value converter also casts its computed step string and `string.Empty` to object. Its `ConvertBack` builds an `object[3]` from `obj3.MinEle`, `obj3.MinEle + num * obj2.Num` and `obj2.Num`, each cast to object, and returns `(object[]) null` when there is nothing to write back. `Validate` passes `(object) null` or `(object) ex` as the error content of every `ValidationResult`. None of these casts changes meaning, because the targets are already object or the conversions are implicit. They are just clutter.

I plan to drop each cast and rely on implicit conversions. Returning a double from a method typed object boxes it exactly as the explicit cast did. Array initializer elements box the same way into `object[]`. A null literal converts to whatever return type is declared. For `value == null` with `value` typed as object, the comparison is already a reference comparison, so removing the cast keeps the same semantics. I keep the casts that do real work: `(double) value`, `(string) value`, `(double) values[1]`, and `(double) (int) values[2]`. The last one matters because unboxing requires the exact boxed type. If it became a plain `(double)` cast, an int in `values[2]` would make the unbox throw, and the step text would become empty instead of being computed.

There is one edge case to check. `new ValidationResult(false, null)` must still pick the `(bool, object)` constructor. I believe that is the only two-argument overload, so passing an untyped null is unambiguous, but it is worth a compile check. Passing `ex` without a cast also binds to the object parameter. The zero-count case, the infinity check on `obj3.MinEle + num * obj2.Num`, and the catch blocks stay untouched.

Nothing outside this file should need changes. A test should pin down the existing behavior. Null passes through both directions of the single-value converter. A parse failure in `ConvertBack` yields an invalid `ValidationResult` carrying the exception. Inputs of {20, 120, 4} format as the step value 25, and a zero count yields an empty string. The multi-value `ConvertBack` returns null when there is no scheme or point cloud. `Validate` rejects a step that overflows to infinity.